In MissionCharacterManager, some local variables have names that say nothing about what they hold. Update uses num, num2 and num3 for the scroll-bar position math, and the complete-cell loop calls its instantiated cell gameObject. This makes the code hard to read and review, and gameObject looks like the component's own property. I want these locals renamed to describe their role, with behavior left exactly the same. This is part of a wider naming cleanup across other managers.

In Update, the scroll bar is placed at x 49, and its y comes from three floats. num is 63, num2 is -40, and num3 is their difference. The y works out to num minus num3 times the UIProgressBar value. So num is the top y, num2 is the bottom y, and num3 is the range. I'll name them topY, bottomY and rangeY so the math reads as an interpolation from top to bottom. I'm keeping them as plain locals in the same order. Making them fields or constants would change more than a rename needs to.

In the loop over completed missions, the instantiated completePrefab is held in a local named gameObject. That name shadows the inherited MonoBehaviour.gameObject property, which is confusing: at a glance it looks like the manager's own object is being scaled and added to the grid. I'll call it completeCell. Every use inside that block has to follow: AddChild, the scale, the localPosition, the MissionCharacterCompleteManager lookup and the add to _missionCompleteList.

The comment about index never being incremented stays, and so does the 280 − 165 × index expression. Changing layout is out of scope here. UIGrid.Reposition still runs afterward. Nothing outside this method can see these locals, so no other code depends on them. The same kind of renames are happening in GameMgr, MissionManager, UISpriteMgr and MysteryBoxManager. A test should only confirm that nothing changes: the scroll-bar localPosition for values 0, 0.5 and 1, and the count and order of complete cells added to the grid.